The listener's constructor takes three statements and a throwaway local to set up the placeholder sender endpoint: an IPEndPoint, a cast copy, then an assignment to the field. That is needless noise in code that is hard to follow already. The endpoint setup should be simpler, and the listener's behavior must not change.

Right now the constructor builds a local IPEndPoint named senderRemoteEP, which shadows the field of the same name. It casts that local to EndPoint in tempRemoteEP and then assigns the result to this.senderRemoteEP. The cast does nothing, since IPEndPoint already derives from EndPoint. The only reason for the `this.` qualifier is that the local shadows the field. I can assign a new IPEndPoint(IPAddress.Any, 0) straight to the field. The field is probably typed EndPoint so that it can be passed by ref to a receive call, and the implicit upcast covers that. The value stored is the same as before: any address, port 0, and it still gets overwritten when a datagram arrives.

The heartbeat listener uses the same pattern, so I'm cleaning that up too, and it passes the EndPoint local by ref directly. A test only needs to show that notifications are still received and that the sender endpoint is filled in after a datagram arrives.